In the normal-page frame translation executor, the value read back from the translation cache is named as though it were source text (`cachedSource`). The diagnostics logging helper calls the same value `sourceValue`, even though it hashes it as a translation. Anyone reading the cache-apply path or its diagnostics can easily mistake the stored translation for the original text, and that makes debugging cache hits and guard rejections harder. The names should make clear that this value is the previously stored translation. Behaviour and log output must not change.

Today there are two cache-hit paths in the executor, one in the group loop and one in the scalar loop. Both call `cache.Get` with the cache key and put the result in a local named `cachedSource`. That local goes to `TranslationOutputGuard.Guard` as the candidate output, next to the real source (`group.Units[index]` or `scalar.SourceText`). It then goes to `LogApply`. Inside `LogApply` the parameter is called `sourceValue`, yet it is passed to `NormalPageFrameDiagnostics.ComputeTranslationHash`. The real source text is hashed separately with `ComputeSourceHash(sourceText)`. So the code treats the value as a translation, but the names say "source". That mismatch is the whole problem. Nothing is computed wrongly.

My fix is a rename only. In both cache-hit blocks the local becomes `cachedTranslation`. The `LogApply` parameter becomes `storedTranslation`, which fits both uses: it is the translation that was stored and is being re-checked before the applied value is logged. I could add comments instead, or restructure `LogApply` to take the guard result alone. But comments don't fix a misleading identifier, and restructuring would change the diagnostics contract for no gain. Renaming the parameter in place keeps the call shape identical: same argument order, same hashing calls, same origin, and the guarded text or an empty string as the applied value.

There are few edge cases because no logic moves. `cache.Get` may still return a nullable string, and the parameter stays `string?`. The guard still decides `CanCache`, and the group-path comment about treating a failed guard as a miss still applies. I should check every other caller of `LogApply` in the file, since they pass the value by position and need no edits. I also need to confirm nothing uses a named argument `sourceValue:`, because that would stop compiling. Nothing outside this file needs to change.

No new test is really needed for a rename. Existing tests covering cache-exact application and guard-rejected cache entries should still pass unchanged. The diagnostic hashes logged for the stored and applied translations must also stay byte-for-byte the same.